When a PROFINET interface has no domain of the wanted name, the fallback search through its subnet's domains still locates the interface node using the older PROFINET-specific node type. Navigation should use the shared node type from the basics configuration access, with the subnet and domain matching unchanged.

Right now this code calls NavigationUtilities.GetNode on the interface submodule's ConfigObject with PNNetSubnetNodeType.PN_Interface. It passes the result to GetSubnet and walks the subnet's SubnetData.Domains looking for a device domain with the same name. A match is linked to both the instance and the interface. The node lookup is probably moving to the shared NodeType in Siemens.Welrator.HwConfiguration.Basics.SmartConfigAccess. I don't want to keep converting or casting from the PN enum, so I pass NodeType.Interface directly. I write the name fully qualified because a different NodeType may be in scope in this namespace, which would make the short name ambiguous. That still needs a look.

The rest of the chain stays as it is. CoreObject is still dereferenced straight off GetSubnet's result, so a node with no subnet behaves as it does today. Other callers that pass PNNetSubnetNodeType to these helpers probably need the same switch. Elsewhere, collection access is moving from GetAt(0) to the indexer. A test should cover an interface without its own domain whose subnet holds a device domain of that name, and check that the domain ends up linked to both the instance and the interface.